Several test classes reach into the forms' private fields and methods, and each one does it with its own reflection helpers. Those helpers have different names and behave differently. This is duplicated and inconsistent. I want one shared way for every test to get private fields and call private methods, so the tests read alike.

Today one test class has private Member, Get, Get<T> and Call helpers. Member walks from the owner's type up through its base types, looking for a non-public, declared-only instance member. Even so, two of that class's tests skip those helpers and call typeof(FrmIntensity).GetMethod directly for Sort_Intensity2 and Save_Adjust. The FrmSystem tests have their own Field<T> and Call, which look only on typeof(FrmSystem), and their Call returns nothing. Because of that, any test that wants a private method's result has to write the reflection out by hand.

I'll move the base-type-walking version into one public static class in this file. Get<T> returns the cast field value, and Call returns the method's result, so Sort_Intensity2 and Save_Adjust can use it. Both test files import it with a using static, and their local copies are deleted. The non-generic Get has no remaining use and goes. The FrmSystem tests rename Field<T> to Get<T>. One thing still needs a look: its SetValue on File_ContentBytes keeps using raw reflection, so that file probably still needs System.Reflection. Member returns the first match, which would be ambiguous for overloaded methods, and the helper's callers probably only hit unique names. The existing assertions on the sorted slots and the Save_Adjust table bytes pin the behaviour.